As the party walks from one chunk of a map set into the next, the set of loaded chunks does not follow it. Only the neighbourhood the trek starts in seems to get loaded, so a chunk further along probably never appears, and walking into it risks leaving the party with no ground underfoot. Loaded chunks should be re-centred on the party whenever it enters a new chunk, so a long walk across a map set stays seamless and needs no rescue. The small test game also needs a map set long enough to show this.

The trek loop already notices when the party's chunk changes: it ages the game memory and records the new centre row and column. It does not ask `Chunks` to re-stream around the player's position at that point, so the loaded set probably stays whatever it was when the trek began. The fix in the loop is small: once the new centre is recorded, call `Chunks.Update` with the player sphere's position. The rest of the work is giving a test something to observe.

The small game's map set has only two chunks, A01 at column 1 and A02 at column 2. Both are probably loaded from the start, so nothing can prove that streaming happens. I'll add a third chunk at row 1, column 3. It gets its own map asset, map 0x0003, with the same flat floor collision as A02 and terrain 1 like A02. It also needs a map definition with an empty object list, since maps are probably looked up by id when a chunk loads. Reusing map 0x0002 for the new cell would be shorter, but a separate asset keeps it clear which map a loaded chunk came from, and it costs one line each.

The test should pin down four things. A03 is absent from `Chunks.All` at the start, which relies on the streaming radius not already reaching column 3 from A01; that needs a check. After standing at A01's edge with A02 and walking on into A02, A03 appears. After walking from A02's edge into A03, `ChunkAt` reports A03. Finally, `LastRescue` stays null, so the party never fell through a gap while crossing.